In this form, clicking the Print or Help button closes the dialog as if Cancel had been pressed. The print and help actions never complete, and the user loses their place in the form. Both buttons should run their action and leave the dialog open.

In the designer setup, both _printButton and _helpButton have DialogResult set to System.Windows.Forms.DialogResult.Cancel. In WinForms, a button with a non-None DialogResult sets the owning modal form's DialogResult when clicked, and that closes the form after the Click handler runs. So pressing Print or Help dismisses the dialog, and the caller reads the result as a cancellation. The setting was probably copied from the real Cancel button. I set both to DialogResult.None so the buttons only raise Click.

Another option is to reset this.DialogResult inside the click handlers. That keeps a misleading designer setting and scatters the fix across handlers, so I prefer correcting the property itself. The form's CancelButton assignment still needs a look: if it points at either of these buttons, the CancelButton setter would set that button's DialogResult back to Cancel. A test should confirm that clicking Print or Help leaves the form open with DialogResult None, and that the real Cancel button still closes it.